The static constructor of PhysicalQuantityFilterRuleSettings still looks up its node-type GUID through ConfigurationNodeType. The sibling filter-rule settings and Vm600Rack already use ConfigurationNodeTypeProvider. This class should resolve its node type the same way, so the project builds consistently and keeps the same type identity.

Right now the static constructor gets `id` by passing `ConfigurationNodeType.PhysicalQuantityFilterRuleSettings` to `GuidProvider.GetNodeTypeGuid`. The related filter-rule settings classes (MeasurementType, MachineStateActive, PhysicalValue) are moving to `ConfigurationNodeTypeProvider`, and Vm600Rack already reads `ConfigurationNodeTypeProvider` members. Leaving this class on the old source would split lookups across two sources, and it probably fails to build if the old member is going away. The smallest change is to swap the argument to `ConfigurationNodeTypeProvider.PhysicalQuantityFilterRuleSettings`. The property definitions stay exactly as they are.

I still need to check that `ConfigurationNodeTypeProvider` exposes a `PhysicalQuantityFilterRuleSettings` member whose type `GetNodeTypeGuid` accepts. I also need to check that it maps to the same GUID as before, because persisted configurations depend on that identity. A test should pin the GUID this type resolves to, so that existing saved filter rules still load.